When the boss knight dies, it pays out experience and gold but leaves no lucky box behind. Defeating a boss should drop a lucky box where it fell. The box's grade should follow the boss's class: easy gives Normal, normal gives Rare, hard gives Epic. Boss kills should feel rewarding, with harder bosses paying better.

The knight's death path calls CS_uiManager.EnemyExp and then CS_spawnManager.Spawn_Gold at Trans_this.position. After that it moves the body to Vector3.one * 1000f and hands the object back to the pool through RestItem. Nothing else is dropped. The spawn manager already has Spwan_BossDrop and the SpawnList entries for the three box grades, so I pick the grade from EClass_Type. Hard gives Epic, normal gives Rare, and anything else falls through to Normal. The drop has to be spawned before the body is moved away, or the box would appear at the parking position. The summoner needs the same call in its death routine so both bosses behave alike.

A test should shoot each boss down and record where it stood at the last shot. It should check that exactly one FixItemBox of the expected grade appears within about a step of that spot. Walking onto the box should open it and yield a DropItemBox of that grade or the next one up, which the hero then picks up into the bag.